When a user selects the bandwidth calibration or "Adapter Interface" function in the calibration form, the calibrator should reliably switch to the required output range (119 or 137). Today the range is assigned as a plain property, which probably doesn't drive the instrument the way the rest of the code expects.

In the function-selection handler of FormCalibration, when the current calibrator.Range differs from the one needed, the code assigns calibrator.Range = 119 for high-bandwidth mode or calibrator.Range = 137 for the adapter interface. It then calls ConfigureCalpoint for the selected calpoint. For bandwidth it also shows the "Initialising High Bandwidth Mode" message for 12 seconds. A bare property assignment probably only updates the cached value without sending the range change to the device. The calibrator class seems to route range changes through a set_range method, so these two spots are out of step with that.

I'll replace both assignments with calibrator.set_range(119) and calibrator.set_range(137). The surrounding `If calibrator.Range <> ...` guards and the auto-close message stay as they are. I still need to confirm that set_range also updates what Range reports; otherwise the guard would fire every time. I should search for other direct writes to Range that need the same treatment. A test should check that choosing either function from a different range issues exactly one range change, and that choosing it when already in range issues none.